On Mono, when the installer fails to get a replacement mirror, it never exits. After "Could not acquire another mirror." it stays stuck in its message loop. The installer should quit cleanly on every platform so that it does not hang and automated wizard runs finish.

In both places where a download falls back to Program.GetMirror(Program.SID), an incomplete MirrorInfo makes the code show a MessageBox and then call Application.Exit and return. The GetMirror path can already call Application.Exit itself. Under Mono, a modal message box shown after that exit call seems to leave the message loop running forever, so the process hangs. On Windows the box and the exit behave as expected.

The least risky fix is to skip only the message box on Unix-like platforms, by testing Environment.OSVersion.Platform < PlatformID.Unix, and keep Application.Exit and return unchanged. I'd rather not reshape GetMirror's own exit handling, because its other callers probably rely on it. Both call sites need the same guard and a comment explaining why. The test harness should then drain several quit messages and assert that the wizard did not time out, so a hang fails the test instead of passing silently.